The second mail window, EmailTwoWnd, has no test coverage. Nothing in the lobby opens it; only the windows that come after opening a homemade level do. So any regression in it goes unnoticed. I want the mail tests to pin its current behaviour end to end:

- the system and followed notice tabs show the right notice texts from the server reply;
- the exchange-record tab asks the server for records only once;
- a "challenge" notice asks for the sender's level and reports a deleted level;
- deleting an exchange record asks the server to delete that mail.

MailTests already drives a mail window through GameRun.InLobby with a scripted server and checks rows by path. EmailTwoWnd gets none of that treatment. Because no lobby button opens it, I open it directly through Window<EmailTwoWnd>.Instance.Open(). The window asks for its notices through a DelayDo of 0.5 s of real time after opening. A small helper can open the window and then wait 0.7 s of real time on PlayerHost.Scene, so that request has been sent and answered before any assertion. All three tests can share that helper.

The scripted reply has to match the GetFollowNoticeSTOC 1808 layout. For each tab it is an int count followed by that many FollowNotice_Struct entries, and each entry is a long role id, a type byte, an int time, a UTF name and a sex byte. The followed tab comes first, then the system tab. I give the followed tab one entry, Bob's avatar update. I give the system tab two entries, Alice's level (type 4) and Carol's voice, with Carol's time being the later one.

The first test checks that 1807 is sent with a 1 byte. It expects Carol's notice in the first system row and Alice's in the second, so it pins that newer notices come first. The third row slot should stay inactive. Clicking Btntable_2 should show Bob's avatar text in the followed list and hide EmailMessage2. Clicking Btntable_3 twice must produce exactly one 901 request, which guards against asking for records on every tab switch. After that click the Grid is active and EmailMessage1 is hidden.

The second test covers the challenge button on Alice's level notice. Its label should read "挑战". Clicking it should send 1315 carrying Alice's role id, 30001. I script the 1316 reply with h:0, which I expect means no levels. That should surface the "你要挑战的关卡已删除" message, so the test also covers the deleted-level path.

The record-deletion case is awkward. I believe no server reply fills emailMap or calls LoadRecord, since GetEmailSTOC 902 is routed to EmailWnd. For that reason the test fills emailMap itself with one ExchangeCode_Struct for mail 7001 and then calls LoadRecord. I say this in a comment so nobody thinks the wiring is being exercised. The test checks the row's item label, "金币 。", and the player name, Player1. Then it clicks DelBtn and reads the last 903. That request should hold a 2 byte followed by the mail id 7001. No production code changes; this is test-only. If any of these assertions fail against the current window, I will treat that as a finding to look at rather than adjust the test blindly.